The view object's constructors and its Create, Alter and Drop overrides have misleading parameter names. Both constructors take a string called QualifedViewName, which is misspelled and wrong: the string is passed straight to the XML deserializer, so callers must supply the view's XML, not a qualified name. The Create, Alter and Drop overrides use vague names such as pStr and aserverconn. Anyone reading or calling these members can easily pass the wrong thing. The wanted outcome is parameter names that say what each argument really is. Runtime behaviour must not change.

Both ViewObject2 constructors take a string named QualifedViewName. Each one returns early if the string is null or only whitespace, leaving a bare object with no name, schema or source. Otherwise it hands the string to InternalDeserializeAndSetXml, either with the DesignerMode it was given or with DESIGNER_OPEN_FOR_VIEW_DATA. So the argument is plainly XML, and the current name misdescribes it and has a typo. I will rename it to xml in both constructors and in their null/blank guards. The guard and the early return, which skips the exit trace, stay exactly as they are.

The Create, Alter and Drop overrides just return 0 and never use their arguments. Their names pStr and aserverconn say nothing. I will rename the string to script and the IServerCore argument to original, which probably matches how these overrides are named elsewhere in the base type or sibling objects; I should check that rather than assume it. In C#, parameter names are not part of the override signature, so renaming them does not affect overriding or binary callers. It does break any caller that passes these arguments by name. The Create/Alter/Drop overrides and the IServerCore parameter are too vague to search for usefully, so I will search the project for uses of the old parameter names as named arguments, especially QualifedViewName and pStr, and update any I find.

There is no behaviour change to test in the usual sense. The existing behaviour is still worth pinning down so the rename cannot disturb it. A null, empty or whitespace string should give an unnamed object. Valid view XML should deserialize the same way through both constructors, with each using its own designer mode. Create, Alter and Drop should still return 0. A clean build is the main check.